The UI helper kit names the same idea differently depending on which panel calls it. Row text takes its height and vertical offset as rowH/rowY in one place, yFromTop in another, and texRight/yOffset or anchorToTop in others. Row tints are called highlight or tint. Window options vary just as much. Every new panel becomes guesswork, and a wrong name can quietly set the wrong value. We want one consistent vocabulary across the kit: x, y, width, height, accent. Every panel, including the party/raid panel, should read the same way and lay out exactly as it does now.

This panel builds the party list. It has an invite row with a text input, a scroll view of online players stretched below the flow, and one row per member. Each member row has a bold name line, a caption line and a "..." button. The member row marks the leader with `highlight: Theme.GoldBright`. The two `RowText` calls pass `16f, RaidListH` positionally, then `x: 24f, y: 10f` and `x: 20f, y: -11f`. The invite input passes `width: 220f` by name, and `UiKit.Stretch` is given only the name "Online", the parent, the left offset and `flow.Y`.

The kit is being moved to one parameter vocabulary, so every call site has to follow. Here, `highlight:` becomes `accent:`, the name the other panels now use for a row's colour emphasis. The `x:` arguments to `RowText` need the most care. In the unified naming, x is the horizontal position, and here it is already supplied positionally as 16f. What these calls clearly mean is the line height. The name line gets 24 and the caption 20, the same heights used for BodyBold and Caption rows in the character and battleground panels. So these become `height: 24f` and `height: 20f`, and y stays the vertical offset. It is unclear what `x:` meant here before. I'm going by the values and the matching rows elsewhere, not by the old name.

For `UiKit.Input` I pass the 220 width positionally, with `Vector2.zero` as the offset slot before it, rather than keep a named `width:`. That works as long as the reworked signature keeps that order, which I still need to confirm in UiKit. For `Stretch` I pass the right and bottom insets explicitly as 0f, 0f. That keeps the scroll view filling the rest of the content, even if those parameters now have no defaults or their defaults change. That also needs a look. The alternative of keeping old names as overload aliases would leave the confusion in place, so every caller changes at once instead.

Beyond this file, the character select, battleground, reforge and guild hall panels and the kit itself move together, and other callers probably need the same sweep. The compiler catches stale named arguments. It does not catch swapped positional floats. A test, or at least a visual check, should pin that member rows still show the name line at 24 px high and the caption at 20 px, at the same offsets. It should also check that the leader row is gold-accented, the invite input is 220 wide, and the online list still fills the space below the invite note.